The resources test only checks that the panel component's images load. Forms that read their own .resx in the constructor, such as frmStandar, RalbeLix's frmHome and ObsaRix's main window, are not covered. If a form's resources are missing or misnamed, the first sign is a crash when the form opens. The test should catch this.

Today ResourcesTests creates the panel component and asserts that its corner and center images are non-null. That only exercises the panel component's own resources. Each form's designer code builds a ComponentResourceManager for its own type and reads icons and images from the form's embedded .resx. If the manifest name doesn't match what the ResourceManager asks for, the constructor throws MissingManifestResourceException. So the simplest complete check is to construct each form and dispose it. Asserting on individual resource keys would mean listing many of them, since ObsaRix's main window alone pulls a large number of images, and construction already reads every one.

I'll add a loop that builds new BriviVan.frmStandar, RalbeLix.frmHome and ObsaRix.frmObsaRixHome and disposes each. That needs a using for System.Windows.Forms. I'll also update the class comment to name the per-form .resx. I should probably confirm that the constructors don't touch the database or show dialogs, because the test must pass without either.